When a level button that is reused shows a stage the player has no record for, it keeps the stars and star effects from the stage it showed before. A stage with no record should show no stars, so a button never shows progress the player has not made.

Right now RefreshStars looks up the UserStage for _stage through MNUserData.instance.GetUserStageInfo. Only when that lookup returns a record does it hide every entry in _starObjs and _starEffObjs before it turns on the stars for the star sum. When the lookup returns null, nothing is touched at all. A button that earlier showed, say, three stars for a cleared stage keeps them after it is rebound to an unplayed stage. The hiding logic is correct; it is just placed inside the null check.

The fix is to move the reset loop ahead of the lookup so it runs every time. That is simpler than adding an else branch that repeats the loop. The LevelBall class in another file has the same structure and needs the same move. The rule that the star sum must not exceed the array lengths does not change. A test should rebind a button from a starred stage to one with no record and check that every star and effect is inactive.